When circulation is switched on and the heart button is pressed, the heart view opens but the screen shows the overview text and tip instead of the heart's, and the heart narration probably doesn't play. Turning circulation off should leave the heart's text, tip and narration in place.

Inside the fade-to-black callback, the heart button first sets mainInduceText to mainIntroduceTxts[2] with its font size and mainTipText to backtext. It then shows xinzangModel, plays btn2Clip and enables SecondUi. Only after that, if btn1state is set, does it call playAni to switch circulation off. By the code's own comment, that toggle restores the opaque materials and the overview texts. So the heart's text and tip are overwritten right after being set, and playAni probably also changes the audio source, which would replace the heart narration.

The simplest fix is to turn circulation off first and then apply the heart view. I prefer this to patching playAni to skip its text reset, because playAni is the toggle the circulation button itself uses. The branch for when circulation is off stays the same. A test should press the circulation button, then the heart button, wait for the fade, and check four things: btn2Clip is playing, the text equals mainIntroduceTxts[2], the tip equals backtext, and xunhuandain and uiAniMain are inactive.